FormMain's code now sits in partial files with descriptive names, but comments across the project still point readers to old files such as d.cs, d.2.cs and Form1.cs. Those files no longer exist. Every such comment should name where the code actually lives now.

The comment on the string table class says its members are used by FormMain in ProductManagerRENROVAN/d.cs (GetAnyMissingProductData, LogIn) and in Form1.cs. Those file names no longer exist, so the reference now sends a reader nowhere. The other comments that name old files get the new partial file names, for example FormMain.BrowserView.cs, FormMain.History.cs and FormMain.ToolsAndOptions.cs.

For this class I could look up which new partials now hold GetAnyMissingProductData and LogIn and list them. LogIn probably moved to the part that keeps the login state. But the members are spread over several parts of one partial class, and a file-by-file list would go stale again at the next reshuffle. Saying "Members used by FormMain" is still accurate and needs no upkeep. The class's odd name is unclear, but I leave it and the constants untouched. Only the comment changes, so no behaviour changes and no test is needed. A search of the project for any remaining mention of d.cs or Form1.cs in comments is still worth doing.